Several hero combat and controls tests repeat the same three steps before they start: build a hero world at the origin, give the hero his hurley's ball, then wake the level. The duplication is noisy and easy to get subtly wrong. The setup should live in one shared place.

Today each of these tests builds a new HeroWorld at Vector3.zero, calls HeroLevel.Ball(w) before waking, and then calls w.Wake(). The order matters because Ball is documented as carried by the hero before the level wakes, so every copy has to keep that order. In the combat file, ChangeWeaponIsOfferedOnceTheHurleyIsOwned... discards the ball, and the other tests keep it. I plan a HeroLevel helper that does all three steps and hands back both the world and the ball. The world is the return value and the ball is an out parameter, which matches how the tests already read. Returning w.Wake() directly relies on Wake returning the HeroWorld, which is worth a quick check.

Both test files need to change: the combat tests and the three controls tests that use the same pattern. For the test that ignores the ball, I still declare a local to satisfy the out parameter, rather than adding a second overload. This is only a refactor, so the existing assertions must still pass unchanged. No new test is needed beyond that.